The headless test harness builds helicopters, helicopter weapons, the popup layer and the menu layer with gaps that real menu code trips over. It can't drive the menu flow: open the mission map from the main menu, try a locked mission and get a dialog, pick an unlocked one and see its briefing, then start the mission and land in flight preparation. Screens are not named as the prefab assets are, and the map and briefing lack the child objects the game code looks up. Fill these gaps so menu-flow tests run without exceptions.

The scene builders make objects from EngineHost prefabs and attach behaviours, but they leave holes. The helicopter builder adds a Helicopter without setting its Type, and the weapon builder adds a HeliWeapon without its Type, though both receive a type argument. The popup layer builder nulls its GUI fields and returns. The menu layer builder only nests the main menu's Timeleft part. A screen held in a p_ field therefore keeps whatever name the prefab helper gave it, and the mission map and briefing have none of the children the game code probably reaches by name: the per-level mission items with stars, a completed image and a marker, or the briefing's Folder/Reward, Folder/Time and photo sprites.

My fix is to fill in the data at build time and keep game code unchanged. Setting Type from the argument in both builders is direct. For names, I'd rather not rename each screen by hand. I'll write a helper that reflects over the layer's public fields, takes each one that starts with "p_" and holds a Component, and names its GameObject after the component's class, since that is how the prefab assets are named. Both layer builders call it. The map then gets items mission1 through mission33, each with a RectTransform, a SelectMissionItemGUI, three star children, a "completed.Image" child and a marker carrying an Image. The briefing gets eight named photo sprites and its two folder children. I'm guessing 33 is the level count, so that is worth checking against the mission data.

Diagnostics need work too. NoExceptions should fail with the count and the first exception, not a dump of every string. The console program should print the first exception when it runs with arguments.

The tests should cover the whole path. Opening the map after the tutorial flag is set. Choosing ActLevel + 1 should give a dialog and no MissionDetailsGUI. Choosing ActLevel should show a briefing whose Type text reads Soldier. Starting mission 2 from the briefing should make scene 2 the active one, set the mission level to 2, show StartGameGUI and leave the state at waitToStart. Each test should end with no exceptions.